The Steam P2P session's hello/ping code is hard to read because its names say the wrong thing. The frame number carried in the hello and hello-back messages is called `Seed`. The handler for an incoming hello is called `OnReceiveHash`. The timer and ping fields have names like `_ukHelloTime`, `_helloBackTime`, `_sessionHelloBackSent` and `_basicHelloBackNote`, which say nothing about their purpose. These names mislead anyone debugging ping or timeout display. I want the names to describe what each value actually is, with no change to behaviour or to the wire format, so the latency and timeout logic can be understood and maintained.

Here is what the session does today. On a fixed interval it sends a `HelloMessage` holding the current game frame. When a peer receives a hello, it marks `ReceivedHello`, records `Time.time`, and replies with a `HelloBackMessage` that echoes that frame number to the sender. The sender subtracts the echoed frame from its current frame and divides by 60 to get seconds. It smooths that value with a lerp factor of 0.9 and pushes it to the HUD as ping. Separately, if more than 2 seconds pass since the last hello was received, it reports a timeout percentage against the 8-second maximum.

None of that is wrong. The problem is that the names hide it. `Seed` suggests randomness, but the field is the frame the hello was sent on. `OnReceiveHash` handles hellos, not hashes. `_helloBackTime` is really the time the last hello arrived. `_sessionHelloBackSent` is the smoothed ping. `_basicHelloBackNote` is the threshold before the timeout warning appears. `_ukHelloTime` counts down to the next hello send. I'll rename them to `SentFrame`, `OnMessageHello`, `_lastHelloTime`, `_smoothedPing`, `_timeoutWarningTime` and `_helloTimer`. The handler name then matches the existing `OnMessageHelloBack`.

I'm keeping this purely a rename. The code has some oddities I'm deliberately leaving alone in this pass. The frame int is written through `WriteuInt32int`. Ping is computed from a fixed 60 frames per second. The "ping" is really round-trip frames. `_helloTimes` is incremented but its use needs a look elsewhere. Changing any of these would mix behaviour changes into a readability change. Renaming the message fields doesn't affect serialization, because `ReadFrom` and `WriteTo` read and write only the value, not the field name. Peers on old and new builds therefore still interoperate.

Other code has to change too. The message classes need the field renamed in both `ReadFrom` and `WriteTo`. The multiplatform manager dispatches incoming hellos to the handler, so it must call `OnMessageHello` instead of `OnReceiveHash`. I should search the project for any other references to `Seed` on these message types or to the old handler name, since a leftover reference would break the build. As a test, round-trip a `HelloMessage` and a `HelloBackMessage` through a `BytePacket` and confirm `SentFrame` survives. Then check that a hello-back with a known frame delta still produces the same smoothed ping value passed to `SetPing`.